The NF-e item tax model can't be used well by the interop side that hands invoices to the NF-e adapter. The item's tax groups are not exposed in the form that host reads. IPI has no field for the value per unit, so specific-rate IPI is incomplete. The ISSQN due indicator is a bare integer rather than a typed code. I want item taxes fully reachable and typed for interop, so service and IPI items carry correct data.

Today the item's tax container holds ICMS, IPI, II, ISSQN, PIS, PISST, COFINS, COFINSST and ICMSufDest as get-only properties. The other classes already use an `_Interop` naming convention for what the interop host reads: Total_Interop, EnderEmit_Interop, Prod_Interop, and now Imposto_Interop on IDet. So I'll add matching `_Interop` getters for ICMS, IPI, II, ISSQN, PIS, COFINS and ICMSufDest. Each one simply returns the existing instance, so it is the same object and not a copy. I'm not renaming the existing properties, because the test setup still writes through det.Imposto.ICMS and det.Imposto.PIS directly. PISST and COFINSST don't get interop getters in this pass; whether they need them probably depends on what the adapter reads, and that still needs a look.

IPI has pIPI, vIPI and qUnid but no per-unit value, so IPI charged per unit can't be expressed. I'll add vUnid as a double next to qUnid. ISSQN.indISS goes from int to the new TpcnindISS enum, whose values are the layout codes 1 to 7. Because the enum values equal the codes, a cast gives the same number as before. Still, any code that assigns plain integers other than a literal 0 to indISS will break at compile time and has to be updated, and I need to search for it. A default-constructed item now holds 0, which is not a defined member of the enum. Tests should check that the interop getters return the very same instances, and that indISS serializes to the right code.